The client management page has no page tests yet, and the shared page-test base doesn't grant the client permissions that page needs. Without them the tests can't render the page as an authorized user or check its create, update, delete and manage-permissions actions. Client pages should be testable like the other resource pages.

The abstract PageTest base holds a fixed list of granted permission names. It covers ApiScope, IdentityResource and ApiResource, each with the base name plus Create, Update and Delete. The client management page is authorized on "IdentityServer.Client", and its actions are probably gated on the matching Create, Update and Delete names. Its permissions dialog most likely checks "IdentityServer.Client.ManagePermissions". None of these names is in the list, so a ClientManagementTests class deriving from PageTest would fail authorization or hide the buttons it needs to click.

I'll extend the list with the four client names in the same pattern and add ManagePermissions as a separate entry. That matches what the module's permission provider now exposes. I could derive the list from IdentityServerPermissions.GetAll(), but keeping it explicit mirrors the existing style and keeps the test's expectations independent of the provider. The new tests should then be able to list and page clients, search them, and open the create and edit modals with secrets and resources.